The map classes under Zenletia.JLCA.Maps do not compile cleanly. Their headers import namespaces such as JLCA.Utils, Zenletia.JLCA.Utils and a long tail of runtime namespaces that the build probably cannot resolve. Where `System` and the runtime's environments namespace are both imported, the bare name `Environment` is ambiguous. These files should build without errors, with a short, accurate list of imports.

This file opens with `using System;` and `using Zenletia.Kablok.Runtime.evaluator.environments;`. Both namespaces offer a type called `Environment`, so any unqualified use is ambiguous. The header also pulls in JLCA.Utils, utils.collections, kablokemitter, globalstore, specialforms, gui, updater, backup, the llvctxros pair, destructuretranslator and several more. My guess is that most of these either do not resolve or are never used by the map code, which only needs the evaluator, streams, sexpressions, matcher and utils namespaces. An unresolved `using` is a hard error, so I am cutting the list down to what the class actually touches.

For the ambiguity I will add a using alias that binds `Environment` to the runtime's environments type. I prefer that to fully qualifying each occurrence or dropping `using System;`, because the body stays untouched and System members stay available. One file already uses this alias form next to `Array = System.Array`.

The same header repair has to go into the sibling map files, including the ones that import Zenletia.JLCA.Utils or namespaces such as interpreters, internallib and NetClassLib.Util. I still need to check that no remaining code depends on a type from a dropped namespace. The real test is that the project compiles and that `Environment` resolves to the runtime type and not `System.Environment`.